Localized descriptions on barcode properties show up correctly the first time they are read, then come back empty on every later read. Each read should return the localized text for the original resource key, so property grids and tooling keep showing the description.

The Description override looks up the resource using base.Description as the key. It then writes the result into base.DescriptionValue. On the first call base.Description is still the resource ID passed to the constructor, so the lookup works. After that, DescriptionValue holds the translated text, and the next call uses that text as the key. That key is probably not in the resource file, so GetString returns null, and the getter caches and returns "". The key is overwritten by its own result.

I'll keep the constructor argument in a private readonly field and always look up with it. DescriptionValue still gets the result assigned, so base behaviour stays the same. Another option is to stop writing to DescriptionValue, but the base-class caching may be relied on, so I'll leave it. A test should read Description twice and get the same non-empty text both times. It should also check that a missing key still yields "".